The popular sites list is cleared and refilled from a background thread. The view bound to that collection then receives change notifications off the UI thread, which can crash or misbehave on some platforms. The list should still load in the background, but every change to the bound rows should happen on the main thread.

Right now the popular sites load runs inside Task.Run. Inside that work it calls PopularSitesListRows.Clear() and then PopularSitesListRows.Add(listRow) for each row it builds. Those changes to the observable collection raise their notifications on a thread-pool thread, and the list bound to them lives on the UI thread. That mismatch is the cause. The password, wallet and sharing view models follow the same pattern, so they get the same treatment.

I keep the background task, because building the rows from storage doesn't need the UI thread. I only marshal the Clear and each Add through Device.InvokeOnMainThreadAsync and await them, so the order stays clear-then-add. Filling listRow.RowItems can stay off the main thread, since that row isn't bound yet when it's filled. I could move the whole block to the main thread, but that gives up the background load for no gain. A test should check that the collection ends up with the add tile first and the expected rows, and that its change events fire on the main thread.